The batch engine's Action class builds its logger and its three observables (build, lint, run) inside the constructor, and Run creates a format definition object it never uses. The logger and observables should be ready as soon as an Action exists, however it is built. The constructor should only wire up what it is given, and Run should not allocate objects it throws away.

Right now the Action constructor sets Log to Logging.Manager.Instance and creates new Observable.Build, Observable.Lint and Observable.Run instances before subscribing Observer.V1 and Observer.V2 to each. Any other constructor, or any later change to this one, has to remember to repeat that setup, or the subscribe calls and Log.Info calls hit null. Run also starts by creating a Formats.Definition held in a local named def. As far as I can tell that local is never read, so it is wasted work and clutter.

My plan is to move the logger and observable creation onto the field declarations, so they are set before any constructor body runs. The constructor then only builds the taskrunner, stores varConfig as the "config" variable, keeps the workspace and adds the subscriptions. I still need to check that the field declarations actually get initializers. If they don't, the subscribe calls would throw. I also want to confirm that nothing else in Run reads def before I drop it. A test should build an Action and check that Log and all three observables are non-null and each has both observers subscribed. It should also check that Run still logs its start message.